When old settings are moved from the registry into the settings file, the registry copy is deleted even if some values failed to save. Those settings are then lost for good. The registry data should stay until every value has been saved, so a later run can retry.

Today `ConvertRegistry` walks each subkey under Software\DorneRex and passes each value not on its exclusion list to `SetValue`. It then deletes the whole DorneRex tree whether or not anything was saved. `SetValue` returns void and swallows every exception in an empty catch, so the caller cannot tell when `SettingsXML.Save` or element creation failed. I'll have `SetValue` return a bool: true after the save, false from the catch. I'll keep it non-throwing so existing callers that ignore failures behave as before. In the conversion loop I'll accumulate an `AllSaved` flag and only attempt the tree deletion when it is still true. I'll write the accumulation as `SetValue(...) && AllSaved` so a failure doesn't short-circuit the later values; they are still attempted. Names on the exclusion list are never saved and shouldn't count as failures. I'll also close `sk2` and `sk1` once I'm done with them, before the deletion reopens Software.

The test should create an options subkey with a good Language value and one whose name probably can't be an XML element name. The first conversion must leave the key in place. After that value is removed, a second conversion must delete the key, and Language must read back from the settings file.